Note handling has three problems. Saving a note's text reports failure when the stored procedure succeeds, and success when it fails. Duplicating a note drops its reference ID, modified-by name and recurring flag. Loading a note's documents returns true even when the query fails, so callers cannot tell an empty note from a failed load. All three results should be reported and copied accurately.

The text-update method calls odata.ExecuteSP("UpdateNoteText", ...) and returns !_b. That inverts the outcome, so a successful save looks like an error to callers and a failed one looks fine. The fix is to return _b directly. The duplicate method builds the new note with an object initializer that sets Category, CreateDate, State and NoteID but skips RefID, ModifiedByName and Recurring, so copies lose that data. I'll add those three to the initializer. The copy keeps NoteID as it does now; I'm leaving that alone. The documents loop afterwards stays as it is. The comment near the later Documents check says the source note's documents are reloaded; I'll reword it to say the caller then duplicates them onto the new note, which is probably the intent.

In LoadDocuments, a NoteID of 0 still yields an empty list and returns true. For a saved note, a failed fill currently leaves the list empty and falls through to true. I'll add an else branch that returns false, and update the comment to match. Callers that ignored the boolean are unaffected. Any caller that relied on a constant true still needs a look. Tests should pin the update's return value on success and on failure, check that the three fields carry over in a duplicate, and check that a failed document fill returns false while NoteID 0 still returns true.